The data class that raises our real-time trading events is hard to read and maintain. Its private members for raising events have single- or two-letter names (h, i, j … ag, ah, ai, aj), so code like "if (this.w != null) this.w(...)" gives no hint which event fires. Reviewers must keep cross-checking the declarations, and it is easy to raise the wrong event. Please give every one of these members a name that says which event it belongs to, across all parts of the class, without changing when or how any event fires.

Today the event backing region of this partial class declares a run of private members with meaningless names. Most are getter-only properties of the matching EventHandler type that just return the public event of the same meaning: h returns OnOrderbookLastData, w returns OnClientPortfolioDetailData, ag returns OnUpdateClientStock, and so on. The last three, ah, ai and aj, are plain delegate fields. ai is used by the custom add/remove accessors of OnRTInitUserData, which lock on this. ah is combined inside an add accessor marked MethodImpl Synchronized, so it backs an event whose name is probably OnProcessCommandRT. aj presumably backs the all-trade-list event in the same way, which I still need to confirm.

The problem is readability, not behaviour. The code that raises events in the other parts of the class reads "if (this.v != null) this.v(this, new ClientPositionDataEventArgs(...))", and only the argument type hints at which event that is. Several members share EventHandler<EventArgs>: l, o, p, r, z, aa, ab, ac and ag. A slip between them would compile and fail silently at runtime. I want every name to match its event, lower-camel-cased: onOrderbookLastData, onLoginData, onAllStockBlock, onARMSDeleteBotsFail, and for the three fields onProcessCommandRT, onRTInitUserData and onMIAllTradeList.

I could go further and delete the pass-through properties, checking and calling the events directly, or switch the call sites to ?.Invoke. I am not doing that here. The three delegate fields have to stay anyway, because their events have explicit accessors and need a separate store. A pure rename keeps the structure, the null checks and the call forms exactly as they are, so a reviewer can check each line as a name swap and nothing more. Modernising the raise pattern can come later as its own change.

C# is case-sensitive, so onLoginData and OnLoginData are different identifiers. That is why the convention works, but it also means a typo in case would refer to the public event rather than the private member. For the pass-through properties the result would be the same, since they return the event. For the field-backed events it would not: a custom event cannot be invoked from outside its accessors, so a wrong case at those call sites would fail to compile rather than misbehave. I also need to confirm that no member with one of the new lower-case names already exists in any part of the partial class. Odd call sites such as the stock-block raise with a null EventArgs, or ai being invoked with a new object() as sender, must come out identical apart from the name.

Because the class is partial, every file that references these members has to change in the same step: the client, stock, order-book, ARMS bot, login, broker-interface, portfolio, trade-limit and stock-balance handlers, plus the add/remove accessors that touch ah and ai, and wherever i, s, u, y and aj are used. Anything I miss fails the build, so the compiler enforces completeness for normal references. I should still search for string-based reflection or serialization that refers to these names, though that seems unlikely for private members.

The build is the main check. Beyond that, a test should subscribe to a few events, including at least one pass-through case such as OnUpdateClientStock and one field-backed case such as OnRTInitUserData. It should drive the matching process method and assert that the handler fires exactly once, with the same sender and arguments as before. Adding and removing a handler on the locked and synchronized accessors should still leave no handler attached.